The caption lookup by family and code opens its own database context and repeats a query that another caption lookup already does. Several data-access helpers have this kind of copy. I want one place to own each lookup, so fixes and filters cannot drift apart, with results unchanged.

Today GetCaptionByFamilyAndCode opens a Podosat7Entities context. It takes the first CustomCaption whose Capt_Family and Capt_Code match and whose Capt_Deleted is null. It passes that to CaptionText for the language and falls back to the code itself. GetCaption(family, code) probably runs the same query, so I want this method to call it and keep only the language and fallback step. The alternative, having GetCaption call this method, would not work, because this method returns text, not the entity. I still need to check that GetCaption skips deleted rows and returns null rather than throwing on no match. Otherwise deleted captions or missing codes would behave differently.

The entity now comes back from a context already disposed inside GetCaption. CaptionText must therefore read only loaded scalar fields and must accept null, which I should confirm. The same consolidation applies to GetWorkshopAcquisitionByID and GetInterrogatoryHeaders. For GetInterrogatoryHeaders I must check that GetAllInterrogatoryHeadersForPersonnalisation keeps the Inhe_Deleted filter and the Inhe_Order ordering. Tests should cover an existing caption returning the language text, a deleted one falling back to the code, and an unknown code returning the code.